Both serial drivers in NORRAREL.ThirdParty.IndustrialControl name the NModbus4 master types with the bare prefix Modbus.Device. As more code is added under this namespace, that prefix can resolve to the wrong place and break the build. The drivers should always bind to the NModbus4 library.

Both drivers declare `master` as `Modbus.Device.IModbusSerialMaster`. After opening `IDSDriverSerial`, they build it with `Modbus.Device.ModbusSerialMaster.CreateRtu`. C# looks up that leading `Modbus` from the inside out: first the driver class and its base types, then IndustrialControl, then ThirdParty, then NORRAREL, and only then the global namespace. The project is growing with new helpers and a Lockey sub-namespace. If anything named `Modbus` lands at one of those enclosing levels, probably a namespace or type, it silently shadows the library and the drivers stop compiling.

I prefix both uses with `global::` in both files. That pins them to the library root without renaming any of our own code. A file-level `using` alias would also work, but `global::` is local to each use and needs no new names. I should still check the rest of both files, and other drivers, for bare `Modbus.` references such as exception types. The transport setup is otherwise left alone. The test to pin down is that the project builds and that `CreateRtu` still yields a master whose transport gets a 50 ms write timeout, a 50 ms read timeout and two retries.